Several guild lobby actions don't work yet. The master's notice button opens a write popup, but confirming does nothing. The rename popup reached from the management popup has no working OK or close. After a member leaves, or the master disbands, the lobby stays open as if the player were still in a guild.

These should behave as in the game:
- The master can write a notice, and the lobby shows it.
- The master can rename the guild for jewels. A name that is already taken is refused and the popup stays open.
- A member can leave after confirming.
- A master who is alone can disband.
- In both of the last two cases, the window for a player without a guild should replace the lobby.

Right now the notice write popup and the rename popup are layouts without working buttons. The notice popup's input is not filled from the guild's current notice, and its OK sends nothing. The nickname popup used for the rename has only `UpdateNameChangeMode`, so its OK and close do nothing. `GuildLobbyGUI` already listens for notice, mark and name changes, which is how the lobby's labels stay current. It does not react when the player leaves the guild, so after a leave or disband it stays open over a guild the player no longer has.

For the notice, the popup should open with `guild_notice` from the cached guild info and send it with `SendModifyMessageGuild` using manage_idx 0. It should close on `OnChangeGuildNoticeEvent` rather than straight after OK. For the rename, `ShopNickNamePopup` should send `SendGetGuildNameChange` and close on `OnCompleteChangeGuildName`. Closing on the answer rather than the click matters most here: a taken name comes back as a message box, and the popup has to stay open with the typed name so the master can try another.

For leaving, I could have the lobby open `GuildNoMemberGUI` itself. However, the player's guild state (`guildUserType`) also has to drop to NoMember. I'd rather not set that from the lobby. I'll subscribe the lobby to `OnLeaveMemeber`, whose spelling is unclear but is the existing event, and ask the server for my guild again with `SendGetMyGuildInfomation`. The existing menu path (`OnGuildMenuEvent`) should then open the right window and update the state in one place. That covers both leaving and disbanding if both raise the same event, which I still need to confirm.

The tests need a small `Box()` helper that waits for the shared message box, since several steps now go through confirmation dialogs.

The tests should pin down these paths:
- **Notice:** the guild on the server and the lobby's `uiGuildNoticeDetail` both hold the new text.
- **Rename:** trying an existing guild's name leaves the guild as "Wardens" and the popup open. A fresh name updates the server, the lobby's `uiGuildName`, and charges exactly `GuildCosts.NameJewelry` from 500 jewels.
- **Leave:** a member doesn't see the notice modify button. Cancel in the confirmation keeps the lobby. OK leads to `GuildNoMemberGUI`, a closed lobby, no guild on the server, and `guildUserType` NoMember.
- **Disband:** with Ann still in, release only explains why not and the guild survives. After Ann leaves, the member list shows one row. Release then removes the guild and brings up the no-guild window.

The existing invite test has an ordering problem. It waits for the server's `Invited` list and then asserts that the button is already hidden. The server can record the invite before the client has handled the answer, so the assert can run too early. I'll wait on the button hiding and then check the server list, which removes that race.